Several local variables in the player-data loading code have names that say nothing about what they hold. The flag that reports whether a local save exists is called `bo`, and the parts of the "level|skillId" config column are held in `strs`. Readers have to trace each use to understand them. Give these locals descriptive names without changing any behaviour.

In `Read`, a boolean `bo` is passed by ref to `playerDataOperate.ReadPlayerData`, and the reader sets it when a local save exists. If it stays false, a default profile is built. The comment above it even has to explain what `bo` means, which shows the name is failing. I'll rename it to `found` and reword the comment to use the new name. The Chinese inline note can stay as it is. Further down, column 6 of `MapConfig` is split on '|' into `strs`, then indexed for the skill base level and id. `levelAndSkill` names both parts of the pair. Renaming is the whole fix. Adding helpers or restructuring the parse would go beyond a naming cleanup. The existing comment already warns that a missing part throws, and I leave that behaviour alone.

Both are method-local names, so nothing outside `Read` and this loop can refer to them, and every use sits right next to its declaration. The same kind of rename is happening across the UI and Core code, so this file should follow the same style. No new test is needed. Existing loading tests, or a manual check of a fresh profile and an existing save, should show identical results. The code just needs to compile.